SetRectRegion always deletes the region handle after passing it to SetWindowRgn. On success the system owns that region, so the window keeps a destroyed region. The handle should be freed only when the window did not take ownership. The method's return value should behave as it does now.

Right now SetRectRegion creates a rectangular region with CreateRectRgn and hands it to SetWindowRgn. It then calls DeleteObject on it in a finally block no matter what happened. Once SetWindowRgn succeeds, the system owns the region handle and the caller must not delete it. So the current code deletes a region the window is still using. The clipping can break in odd ways, and the process may be deleting a handle it no longer owns. The fix is to keep DeleteObject, but call it only when SetWindowRgn reports failure. That is also the case where the region is still ours and would otherwise leak.

I track a local ownership flag that starts false. It is set from SetWindowRgn's result, converted with Convert.ToBoolean since a non-zero return means success. The finally block deletes only if the flag is still false, and that also covers an exception thrown before the assignment. The return value still depends only on whether creation succeeded, so I update the doc comment to say SetWindowRgn's result does not affect it, rather than that it is unchecked. A test should check that a successful call leaves a valid region set on the window, and that the method still returns true even when SetWindowRgn fails.